The DataMasks code no longer builds against the current helper APIs. The generic dispatch helper that picks an implementation by pixel type and band data type no longer hands back a typed result to these entry points. The band-data mode helper's parameter has also been renamed. The public entry points should compile and behave exactly as before: DetermineDataExtent, createBorderedIntMask, createThresholdBorderedIntMask and maskToPolygons. They must return the same types, and the bordered masks must still default to an editable band-data mode when no mode is given. Callers should not notice any change.

These public wrappers all forward through Generics.Call. Each passes a generic method instantiated with dummy types (DummyNumber, DummyBandData<int>) plus a band data type, and DetermineDataExtent also the runtime pixel type, so the right closed generic gets invoked. createBorderedIntMask and createThresholdBorderedIntMask already cast the result to DataRaster. DetermineDataExtent and maskToPolygons rely on the call returning IndexExtent and Dictionary<int, DMultiPolygonWithBorderInfo> directly. That only type-checks if Generics.Call infers its return type from the delegate. Since the DataRaster call sites already cast, Call probably returns object now. I'll add explicit casts to IndexExtent and to Dictionary<int, DMultiPolygonWithBorderInfo> so all four call sites follow the same pattern.

IndexExtent is cast from object, so if it is a struct it unboxes. The invoked helper must then return exactly that type, or the cast throws at runtime rather than at compile time. The new generic createBorderedIntMask<TBandData> and createThresholdBorderedIntMask<TBandData> return DataRaster, which matches the existing casts. I'll still confirm determineDataExtentGenHelper and maskToPolygonsGenHelper return exactly the cast types.

The second break is in BandDataHelper.DetermineMode. The named argument forceDefaultOnWritable: true becomes editMode: true. What I want to keep is that the bordered mask, a temp raster written pixel by pixel, defaults to a mode suited to writing. I'm assuming editMode: true means the same thing as before, but I need to read DetermineMode to confirm the semantics weren't inverted or widened along with the rename. The explicit mode argument still takes precedence through the null-coalescing. Tests should cover several things: DetermineDataExtent on a band with a known noData border returns the expected extent, and maskToPolygons yields a dictionary for a small mask. The bordered masks should come out two pixels larger per axis, with borderVal on the edge, and with two bands when borderVal is positive.